Several business rule services each carry their own private copy of the same small helper that writes an empty Guid foreign key as NULL when packing a DTO. It is called Ref in some files and Opt in others. I want this "optional ID" rule to live in one shared place, so it is applied consistently and is not duplicated again.

Right now Pack(ContractTypeDTO) calls a private static Ref(Guid) that returns null for Guid.Empty and the Guid's string otherwise. The same body appears as Ref in the Customer and Tape services and as Opt in the Contract, Quota, BookScheduler and ContractSection services. Only the name and the Vietnamese doc comment vary. Because every service re-declares the helper, a new service is likely to copy it again or, worse, write something slightly different. I'll move the logic into a static DTUtil.OptionalID(Guid) with exactly the same semantics, then point every Pack call at it and delete the private copies.

Behaviour must not change. Guid.Empty still yields null, and any other Guid yields id.ToString() in the default format. Mandatory keys such as CustomerID in the Contract service, or ContractID and TapeID in BookScheduler, keep using plain ToString(). I still need to check whether DTUtil already exists and where it belongs. A unit test on OptionalID should pin down Guid.Empty mapping to null and a fixed Guid round-tripping to its standard string.